Adding an item to a DataFormView can throw away text the user has typed into an editor in a different group. Adding an item to one group should leave the editors and input of other groups untouched, so users do not lose what they have entered.

Today ObservableCollectionCore raises one Reset on the last nested EndUpdate whether or not anything changed during the batch. A batch that changes nothing still produces a Reset. That probably makes the data form rebuild every group's editors, so typed values are replaced with the values from the data object. I will make the collection record, in a flag, whether a change arrived during the update. EndUpdate then raises Reset only if that flag is set, and clears it when it does. This fixes the collection's contract once, so I do not have to make each listener ignore empty Resets. Nested updates still hold the notification until the outermost EndUpdate.

Some code relies on that Reset. The data form setup fills its itemsByGroup cache from the notification, and after the items batch there may now be none. So before GenerateGroups it must clear the cache and fill it from dataForm.Items through AddItemsToCache. The test should render a Login item in the default group and an Email item in a "Mail" group, and check both values. It should then type into the Email editor, add a Phone item, and read the native editors again. The expected result is "ann", "123", "typed".